Several level-object behaviours need to be pinned down, and the tests don't cover them. Clicking a house before the player presses start should not set any work going. Once the level starts, the same click should work as usual. A state switcher should bring its target in line with the source's initial state on the first frame, not only on later changes, and any view bound to the target should show that state. Delay components should work when added to an object that already carries its level object. Without these guarantees, levels can start work early or show stale states.

Today the lucky-work click test builds its level with Scene.RunningLevel(), so the level is already started before the first click. That means nothing checks what a click does before start. I want the test to build a MegaraLevel from a real config asset ("C") without starting it. The level's click handling reads LevelConfig.RestrictedTasks, so it needs a config. The test then clicks the house, runs a little over a second and expects it still "Idle". Next it dispatches a StartGameButtonEvent with ClickToStart and clicks again. The existing assertions about the lucky work switcher then apply to that second click. This fixes both halves of the rule: a dead click before start, a working click after.

In the delay chain test, the DelayComponent is created first and the LevelObject is added to its object afterwards. If DelayComponent looks up its LevelObject when it wakes, probably via GetComponent, that order leaves it with nothing to bind to. A real prefab would already carry the LevelObject. So I'll make the LevelObject with initial state "A" first and add the DelayComponent to chain.gameObject. The doomed object already follows that order with DelayComponentPro, and the rest of the test keeps using chain unchanged.

The state switcher test currently maps only "On" to "Open". So it only shows that a later change on the lever carries over to the door. I'll add an "Off" to "Ajar" pair. After one frame the door should be "Ajar" and the bound Text should read "Ajar". That asserts the switcher applies the source's starting state, and that LevelObjectView picks up a change made during startup rather than only its own first read. The existing step that sets the lever to "On" and checks "Open" still follows.

Other tests change alongside this. Producers now get a level object and working states, and a no-resource signal now comes from a real unaffordable click. But those are in other files. Here I'm checking three things: the pre-start click leaves the state exactly "Idle", the post-start click still triggers the lucky switch, and the first-frame sync holds for both the door's state and the view text.